The update download dialog in Versioning does not close cleanly when it is hosted as a pane. After the download finishes, or after the user picks install now or install later, the surrounding pane stays behind. Every one of these exits should close the hosting pane. The caller should still see the correct downloaded and install-later state.

Right now this component calls the plain Close() in four places. The first is the button handler that sets InstallLater to !forceInstall and marks _fileDownloaded. The second is DownloadFileCompleted. The third is a handler that only sets _fileDownloaded. The fourth is the path that sets InstallLater to false. Close() only ends the form itself, so when the dialog is shown inside a pane, the pane is probably left open or orphaned. I'll switch all four exits to the pane-closing helper from ValbeZa.CoreComponents.LogViewer, which means adding that using. Routing every exit through one helper keeps the exits consistent and matches how other pane-hosted components probably close. That beats special-casing Close() or overriding it here.

Order matters. Each handler must set the flags it touches, _fileDownloaded and/or InstallLater, before it closes the pane, so anything that reads those flags once the pane is gone sees the final values. The handlers already do this, and I'll keep it that way. DownloadFileCompleted is an async download callback, so I still need to check that it runs on the UI thread before it touches the pane. I should also confirm that Dispose still runs once the pane closes. A test should cover each of the four paths. It should check that the pane closes exactly once and that InstallLater and the downloaded flag hold the expected values afterwards.